The base business class keeps its read-only, non-transactional session in a protected field whose name is misspelled as "Slive". Every query helper in the class reads through that field, so the typo appears throughout and is inherited by any subclass that touches the field. The field should be spelled "Slave", matching the master/slave meaning the code intends, so the class reads correctly and new code does not copy the mistake. Query behaviour must not change: reads still use the same session, and a missing session still raises the same business error.

The class holds two sessions. MainConn is created with SessionTypes.Main and carries the transaction. A second protected field, SliveConn, is created with SessionTypes.Slive in the constructor, and the comment there says every query method reads through it. The QueryForObject, QueryForList, QueryForUnique, QueryForDataSet, QueryForMap and QueryForScalar overloads, except QueryForUnique(query, page), all check that field for null, throw BusinessException("Invalid_IDataSession_Type") if it is missing, and otherwise delegate to the matching method on the session.

The problem is only the name. "Slive" is a misspelling of "slave", and because the field is protected it is part of the class's surface for subclasses. Anyone reading the query helpers has to work out what "Slive" means, and anyone writing a subclass is pushed to repeat the typo. I want the field called SlaveConn so its role as the read-side counterpart to MainConn is obvious.

I am deliberately keeping this to the field. The enum member SessionTypes.Slive has the same misspelling, and the constructor's call to SessionManager.Instance.CreateSession(SessionTypes.Slive) still uses it. Renaming that member would touch SessionManager and the enum's declaration, and possibly configuration or other code that depends on the value's name. That is a wider change with its own risks, so the constructor keeps passing SessionTypes.Slive and only the assignment target changes. The Chinese summary comment on the field, describing it as the session without a transaction, stays correct and needs no edit.

Within the class the rename is mechanical. Each null check and each delegating call switches to the new name, including the QueryForUnique(query, page) overload, which today calls the session directly without the null check the other methods have. I am not altering any method's logic in this step, so that overload keeps its current shape. The null checks elsewhere keep the same condition and the same message text, and every method still calls the same session method with the same arguments.

The part that needs care is outside this file. Because SliveConn is protected, derived business classes may read it directly, for example to run a custom query the base helpers do not cover. After the rename, any such reference stops compiling. I still need to search the project for SliveConn and update every hit in the same change. If the class is consumed from another assembly, those consumers break too, and they need to be found or told. Reflection or string-based lookups of the field name would not fail at compile time, so that search has to cover string literals as well.

For tests, I want to confirm that behaviour is unchanged rather than test the rename itself. A test should construct the class with a stub session manager, call each query overload, and assert that the call lands on the session created for SessionTypes.Slive and not on the main session. Another test should clear the read session and assert that the guarded overloads throw BusinessException with "Invalid_IDataSession_Type". A clean build of the whole solution is the real check that no subclass still uses the old field name.